In the curve-loading code for PST curves, both the Modbus path and the HART path read three sets of values from the device. They keep the results in variables named itemResult1, itemResult2 and itemResult3, with diagnostics in diagnosticInfo1–3 and loop variables datapoints1 and datapoints2. These names don't say which read holds the Part1 transactions, which holds Part2, and which holds the direction/date/time values. That makes the guard conditions and decoding hard to follow and easy to get wrong. Please rename these locals so each one says what it holds. Behaviour must not change.

Each of the two curve-loading branches builds an ItemCollection and calls Device.Read three times. The first call reads the Part1 transaction items (VA_PSTCurve…Part1_Transaction…). The second reads the Part2 transaction items. The third reads the direction, curve date and curve time parameters. The out results land in itemResult1, itemResult2 and itemResult3, with the diagnostics in diagnosticInfo1 through 3. Later the code picks the direction out of itemResult3 by name, pulls date and time from it, and decodes bytes from itemResult1 and itemResult2. In the HART branch it does this with foreach over datapoints1 and datapoints2.

The trouble is that the numbers carry no meaning. Someone reading the Modbus guard has to scroll back to learn that itemResult3 is the curve-info read. In the Modbus decode, modbusResponseBuffer comes from itemResult2[0] while littleEndianSortedData_Part1Response comes from itemResult1[0]. That reversed order is exactly where a mix-up could happen, and a comment already has to point out which part comes from where. Names tied to the content make that comment match the code by construction.

I'll use part1Results and part2Results for the transaction reads, and curveInfoResults for the direction/date/time read. The diagnostics get matching names: part1Diagnostics, part2Diagnostics and curveInfoDiagnostics. The foreach variables become part1Transaction and part2Transaction, because each element is one transaction's response. I'm keeping readResult1, readResult2 and readResult3 as they are. They are declared outside these hunks, probably at method scope and possibly shared by both branches, so renaming them would reach further than this cleanup needs. I'm also not pulling the two branches into a shared helper, even though they repeat the same read pattern. Their guards really differ: the HART branch also requires StatusCode.IsGood(readResult3) but does not require Count > 0, while the Modbus branch requires non-empty Part1 and Part2 results and ignores readResult3. Merging them would risk changing which curves get drawn, and this task is only about naming.

Both branches declare the same local names inside their own blocks, and that is fine today. The new names also repeat across the two branches, so I have to check that each branch sits in its own scope and that no outer variable with a new name would be shadowed. The lambdas in Count and Where use valResult and item, which don't clash with the new names. I'll also update the comment that mentions itemResult1 and itemResult2 so it uses the new names, because otherwise it points at identifiers that no longer exist.

Nothing outside these two branches should need to change. The renamed variables are locals and out arguments, and the Device.Read signature stays as it is. I'll search the file for any leftover use of the old names, such as itemResult, diagnosticInfo and datapoints. If the code compiles, that is a good sign none were missed.

A test should pin down that behaviour is identical. With a fake Device returning known byte arrays for Part1 and Part2 plus direction/date/time items, each branch should produce the same curve points, direction and SelectedCurveDateTime as before. The guard edges need checking too. In the Modbus branch, empty Part1 or Part2 results skip drawing, and a bad readResult3 still draws with defaults. In the HART branch, a bad readResult3 skips drawing, and empty transaction results don't block it.